Some text keys used in the game code have no entry in the loaded texts, so players see raw keys such as "TXT_fb_connect" or "TXT_toast_mission_title" on screen instead of real wording. Every key the code names, every tutorial text, and the keys that come from the data tables should resolve to an actual text. A test should catch any missing entry before it ships.

When TextManager.GetText has no entry for a key, it hands the key itself back. That is why the options tests currently assert that the Facebook button shows "TXT_fb_connect" and the mission toast title shows "TXT_toast_mission_title": the test pins the fallback, not a translation. I want those tests to compare against TextManager.GetText of the key, so they stay valid once the lines exist. I also want a test that fails whenever any key is still missing. Listing keys by hand would go stale, so the new test in MenuTests scans the game's src .cs files for quoted literals starting with TXT, HINT, HELP, TUTOR, HUD, ERR or WRN. It adds every name of the TutorText enum and a few keys the tables supply. A key counts as missing when GetText returns it unchanged.

There are edge cases. Prefix-only literals used for concatenation, like "TXT_" or ones ending in an underscore, must not match, so the regex requires the last character to be a word character other than underscore. Literals that follow importer[ are configuration keys and get excluded. The test finds src by walking up from the base directory until it sees Game.csproj. Since table rows have subtexts, I also check that M_BRONZE_LIGHT's NAME field gives "Bronze belt". Then I fill in the missing lines in the texts.